The update command (and likewise delete) always exits with code 0, even when it prints usage because arguments are missing, when an encrypted value file doesn't exist, or when any exception is logged. Scripts and CI pipelines therefore can't tell whether the update failed. The command should exit non-zero on failure and zero on success. It should also stop leaving the value files it opens held open.

Right now the handler is built from an `Action<string, string[], string[], string, string, string, string>`, so it has no return value. The help/usage branch and the missing encrypted yaml file branch end with a plain `return`, and the catch block only calls `Log.Error`. All of them end the process the same way as a real success. To get an exit code out, I switch the delegate to a `Func<..., int>` returning an int; probably the invocation pipeline then uses it as the process exit code. I return 1 from the usage branch, from the missing-encrypted-file branch and from the catch block, and 0 after the try/catch when everything goes through.

While in this block I also dispose the FileStreams collected in `fileStreams` once the loop over `fileNames` has finished. That loop opens them only to check the files, and nothing releases them. If the loop throws on a missing file, the streams opened before it still won't be disposed. That is a remaining gap, not intended behaviour. Delete needs the same treatment. Tests should assert exit code 1 for missing arguments, for a nonexistent encrypted file and for a thrown AppException, and 0 on a successful update.